Joining a listed game from the lobby does more work than needed: clicking to enter first connects to the game and only then creates the player. The unused game result should go, and joining should be done by the game's id. The alert helper should also be tidied up.

In the ItemCommand handler for "VstupHrace", the command argument is read as a game name, and qserver.PripojitHru is called with it. The QHra it returns is never used afterwards. Then VytvorHrace is called with the same string and the player name taken from tbJmeno, and the browser is sent to Desk.aspx with the new pid. So the PripojitHru call is a leftover. It only adds a server round trip, and probably a side effect I don't want to rely on. The argument is really the game identifier, so I rename it gid to match what VytvorHrace expects. I drop the PripojitHru call and pass gid straight through. I still need to check that VytvorHrace by itself handles a game that is missing or full, because that check may have happened only inside PripojitHru.

Separately, alert reaches ClientScript through this.Page. On a Page subclass that is the same object, so I simplify it to ClientScript and GetType(). The behaviour stays the same, and the empty key and JavaScriptStringEncode are kept as they are. A test should confirm that entering a game creates exactly one player under the given id and redirects to the desk with that pid.